The cover menus misbehave when used quickly or in certain orders. If the item menu is closed and reopened at once, its buttons can end up faded or hidden. The same happens to the setup menu's buttons. Reopening the item menu can also bring back setup buttons that should stay closed. If the player starts a game while the buy-candy view is open, the role selection no longer works properly after coming back from the over panel. A newly chosen role is also not saved. All of these should work reliably.

In CoverPanel, the item-menu toggle kills only the tween on ItemButton's Image before starting new fades. The close path probably fades RolerButton, RankButton, SafeButton and SetupButton and hides them when the fade completes. So a quick close-then-open leaves those fades running, and they finish by hiding or dimming buttons the player just reopened. Click_SetupButton has the same problem: it flips _isShowSetup without stopping the fades already running on MusicButton, SoundButton, StaffButton, RebuyButton and RemoveAdsButton. I want every tween on a button's Image killed at the start of each toggle, rather than trying to guard each OnComplete callback. Killing is simpler and matches what the code already does for ItemButton.

Reopening the item menu should also start with the setup submenu closed. So on open I deactivate the five setup buttons. I am not sure yet whether _isShowSetup needs resetting along with them; I need to check how the setup toggle reads it before deciding.

Two smaller issues are in the same file. The routine that switches back to role selection resets SugerBugButton's sprite to Suger_Y and slides Select_BuySugerContent off-screen, but it leaves _isShowBuy true. That stale flag probably breaks the next role pick after a game started from the buy view. Clearing it there keeps the flag in step with what is on screen. In the role-selection branch, curRoler is changed in memory but never written out, so I call GameDataManager.Instance.writeData() there, as the music and sound settings are presumably saved elsewhere.

Tests should cover several cases. A quick setup close/open should leave MusicButton active. A quick item close/open should end with RolerButton's alpha at 1 and MusicButton inactive. Choosing a role should put curRoler into the saved data. Starting play from the buy view, missing, and reselecting a role from the over panel should still start a game.